The RunTown test fixture carries its own copy of the code that runs the game script and cuts the output into parts by mark: the part between marks, the screens a part printed, and the output from a mark on. The other town fixtures already get most of this from a shared base. The fire-alert test in the city home tests also slices the output from a mark by hand. All town fixtures should read their output the same way, from one place, so the copies cannot drift apart.

RunTown builds its own Game with Game.Run(Script) and defines Part, Shows and From itself. Part finds the "> wait 0.NNNs" line for a mark and cuts up to the next mark's line. Shows splits that part on "> show". From returns everything after the mark, because the sim's answers can arrive late. MarkedTown, which ToolTown and probably the other fixtures extend, already has Part and Shows with the same text. RunTown needs From, and the base lacks From. So I'm adding From to MarkedTown and having RunTown derive as RunTown() : MarkedTown(Script), the same way ToolTown does. Its three helpers and the Game property then go away. RunTown passes no extra args, so the params array stays empty. I should still check that MarkedTown builds its Game the same way Game.Run(Script) did, so the output RunTown reads stays the same.

Bulldozed and any other members that call From(2) keep working, because they now use the inherited version. The fire-alert test in CityHomeTests does the same IndexOf("> wait 0.003s") slice inline, so it can call town.From(3) instead. That also drops the comment, since the helper's summary already explains why it reads to the end of the output. No new test is needed. The existing RunTown and HomeTown tests should pass unchanged, and that shows the shared helpers behave the same as the copies did.